When a live-ops book enables a level configuration, the level-config rows never take effect. The handler only applies them for one state of the modification event, and that state does not match the one the live-ops system sends when a book is turned on. Level overrides should apply when the book is enabled, the same way the other live-ops tables behave.

OnLevelConfigMoidificationEvent reads the book's rows through Utils.GetLiveOpesDataStep1 and overwrites existing LevelData in place, skipping rows that name unknown levels. It does this only when newState equals ModificationState.BEFORE. The other handlers being aligned alongside this one key their apply branch on MS_ENABLE: the gift, AC, skill-upgrade, gocha, equipment-upgrade and item handlers in DataManager, and the new daily bonus handler. So BEFORE is the wrong trigger here, and level rows probably never apply on enable.

The fix is to compare against MS_ENABLE and update the comment to match. I keep the overwrite-in-place behaviour, the skip of unknown level names, and the rule that rows without a known "_sheet_name" go to sheet 0. This handler has no else branch that restores defaults on disable, and I'm not adding one here. Whether other callers still raise BEFORE needs a look. A test should fire the event with MS_ENABLE and check that the named LevelData is overwritten. It should also fire other states and check that nothing changes.